The price import stops at the first row with an empty price cell. It shows an "导入数据时出错" error and drops that row and every row after it. A missing price or rate should import as a blank field so the rest of the sheet still loads.

Right now the loop passes cell_cell_partprice.ToString() and cell_partrate.ToString() straight into Items_Add. When a row has no price cell, that reference is probably null, so the call throws. The catch block shows the message and the method returns, and only the rows before the gap end up in the list. The fix is to treat a missing price or rate as string.Empty with null-conditional access. I'm keeping the row instead of skipping it, because skipping would hide data the user can still correct later. I'm not adding a null check to the other cells, since the problem is specifically about the price and rate columns.

The catch now swallows every other failure after showing a message. I want to keep the message but rethrow, so callers see real errors. How callers handle that still needs a look. The test should show that a three-row sheet with a blank price in the middle yields all three rows, the middle one with an empty price field, and that only "加载成功" appears.